When a daily quest's objectives are completed while its row in the daily quest list is already showing, the row stays in its old state. It keeps offering actions for an in-progress quest until the list is rebuilt. The open row should switch immediately to offering only the hand-in, so players can turn the quest in without reopening the panel.

QuestDailyItem subscribes in OnEnable to the client's DailyQuestRefresh and DailyQuestAccepted events and unsubscribes in OnDisable. Acceptance already re-initialises the row: OnDailyQuestAccepted checks that m_Quest matches the questId and calls InitItem with the fresh quest from Client.QuestMgr, passing true. Nothing listens for the point where a quest becomes finishable, so a visible row keeps its old buttons. The client exposes a DailyQuestFinishable event that I can hook the same way.

I'll add a handler that follows the accepted-handler pattern: match on m_Quest.ID, fetch the quest again from QuestMgr, and call InitItem with false. I'm reusing InitItem rather than patching buttons directly so the row's layout logic stays in one place. I'm assuming false is the flag that yields the hand-in-only layout, and that still needs a check against InitItem. The unsubscribe in OnDisable has to mirror the subscribe so pooled or hidden rows don't leak handlers. A test should finish a quest while its row is enabled and assert that only the hand-in action shows, and that rows for other quests stay unchanged.